Converting an image to a 16×16 or 32×32 icon writes a file with the requested name, but its contents are actually PNG rather than icon data. Other programs that expect a real .ico file can fail to read it. Both sizes should produce genuine icon files.

Both conversion paths load yb_input_file with Image.FromFile, resize it into a new Bitmap of 16×16 or 32×32, and call bmp.Save(yb_output_file). Save with only a path uses the image's RawFormat. A Bitmap built in memory has no real source format, so GDI+ writes PNG, and the .ico name on the output file does nothing. Passing ImageFormat.Icon to Save looks like the obvious fix, but GDI+ has no icon encoder, so it falls back to PNG as well. Going through Icon works: Icon.FromHandle(bmp.GetHicon()) wraps the bitmap, and Icon.Save writes real ICO data to a FileStream made by File.Create.

The HICON from GetHicon is not freed when the Icon is disposed. A DestroyIcon call would be needed to avoid a handle leak, and that is probably worth a look later. Transparency may also degrade. A test should convert to both sizes and check that the output starts with the ICO header bytes 00 00 01 00, not the PNG signature, and that it loads as an Icon of the expected size.